The hint-hand positioning in cheez_fact_3 reads `transform.transform.localPosition`. That doubled `transform` is redundant noise that makes readers wonder whether something special is meant. The lines should read as a plain transform access and keep moving the hand to the same spots.

In the two places where cheez_fact_3 enables a button and shows "hand-1", the hand is moved with `GameObject.Find("hand-1").transform.transform.localPosition`. A Transform's own `transform` property returns the same Transform, so the second hop does nothing except add a property call and confuse readers. Dropping one `transform` gives identical behaviour. The hand still lands at (3.55, 0.98) and at (5.32, 0.98), and the tk2dButton and SpriteRenderer enabling around it is untouched.

I could also cache the repeated `GameObject.Find("hand-1")` lookups, but that changes structure and is outside this cleanup's scope. The same kind of noise sits elsewhere and is tidied alongside: a doubled semicolon in cheez_fact_4, redundant parentheses around literals in main and selection and around `new Color` expressions in mixing, and `.gameObject.GetComponent` in main. None of these changes runtime behaviour, so the only real check is that the hand still appears at those two positions.